The paged queries in the product processing configuration lookups pass their page size under the name Limit, while other repositories pass it as Rows. The paging parameter should carry one consistent name across these Dapper calls, so the SQL paging clause binds reliably and the calls are easy to keep in step.

Today the two lookups here, one by serial number and one by a list of device twin IDs, hand Dapper an anonymous object holding Offset = 0 and Limit = 100000. Other repositories pass the same value as Rows, for example Rows = pageSize, Rows = 1 and Rows = 1000. Dapper binds by property name, so any shared paging fragment that expects one name fails to bind, or silently loses its page size, when a caller uses another. I am renaming the property to PageSize here and at the other call sites. I am not adding an alias, and I am not changing the SQL to match each caller.

Still to check: every SQL text or helper that appends OFFSET/FETCH has to refer to @PageSize. Until that is confirmed, I treat it as probable. The values stay as they are: offset 0 and 100000 rows. A test should run each lookup and confirm it returns the expected configuration rows without a missing-parameter error.